The room generator is hard to read because several locals and one static field have misleading or misspelled names. The portal list is spelled `portalPositons`. The doorway walk keeps its last interior cell in a variable called `start`. The pillar loop counts with `floora`. The heightmap sampler uses `direction1/2/3`, and the terrain filler heights are `MinHeightFiller` and `MaxHeightFiller` even though neither is a min or a max. I want these names to say what the values are, so that reading and changing the generator is less error-prone. Behaviour must stay exactly the same, including the random-number draw order.

This is a naming cleanup and nothing else. The generator's logic is fine, but several identifiers mislead. Some are misspellings, like the static `portalPositons` list. Others are generic names that hide intent. The same pass is running over related scripts (the water effect, the room script, the player), so I'll keep the style consistent: names that say what the value is for.

In the walkway code, the `do` loop assigns the current position to a variable named `start` before stepping `m`. When the loop exits, that variable holds the last cell still inside, and `walkwaysTemp` at that cell is set to -1. The comment above already calls it the doorway cell. So `doorwayCell` is the honest name. "Start" suggests the origin of the walk, which is wrong. In the pillar section, `floora` is the floor index as the loop walks down from the current floor to zero. The loop checks `floorPlan` and `walkways` one level below, then stamps `pillars` with `pillarType + 1`. Calling it `pillarFloor` separates it from the outer `floor` variable, which a single trailing letter did poorly.

The heightmap sampler draws two sign flips and a bool from `roomRand`. The first sign multiplies `xcount` and the second multiplies `ycount`. The bool picks whether the heightmap is indexed as [xPos, yPos] or as [yPos, xPos]. So `xDirection`, `yDirection` and `xFirst` describe them. The important constraint is that the three `roomRand.nextBool` calls must stay in the same order. Seeded generation depends on the sequence of draws, so I rename only and do not restructure. The filler heights are two independent `Random.Range(2f, 4f)` draws. Neither is a minimum or a maximum. One is used with radius 12 where there is floor plan or walkway on floor 1 above, and the other with radius 20 elsewhere. So `coveredFillerHeight` and `openFillerHeight` match their use. These use `Random`, not `roomRand`, and again the order of the calls stays put.

I could have gone further, for example by pulling the four near-identical portal placement branches into a helper while renaming `portalPositons`. I'm deliberately not doing that here. Mixing a refactor into a rename makes review harder and risks changing which side of `doorPositions` gets zeroed, or which list is pruned. Renaming the field touches its declaration, the `Clear` in `PlacePortals`, the four `Add` calls, and the loop in `TestPortalDistances`.

Edge cases are mostly about scope. `portalPositons` is `private static`, so no other class should reference it. Still, I'll search the project for the old spelling in case of reflection or serialized references; probably there are none, since it's a private static. The local renames can't leak. I need to make sure `pillarFloor` and `doorwayCell` don't shadow an existing name in their enclosing methods, and that `xFirst` and friends don't collide with fields.

For testing, the useful check is determinism. Generate a few rooms from fixed seeds before and after the rename, and compare the floor plan, walkways, pillar and portal arrays and the terrain heightmap. They should match exactly. A compile is the other gate. Any missed reference to an old name fails at build time, which makes the rename low-risk.